Constraint classes expose their identifier and display name as methods, `Key()` and `Name()`, even though these are fixed, argument-free values. Callers have to invoke them like computations. They should be read-only properties across every constraint, so the model reads naturally and stays consistent.

Today `ConstraintBase` declares `Key()` and `Name()` as abstract methods. Each constraint overrides them to return a constant string, which for this one is "ValidTasksWeighted". The summary-building code then calls `this.Name()` when it constructs a `Scheduling.ConstraintSummary`. A property matches the meaning better, because nothing is computed and there are no arguments. I am changing the base declarations to abstract get-only properties rather than adding properties next to the old methods. Keeping both would leave two ways to read the same value.

Because the base changes, every derived constraint has to switch at once or it stops compiling. That covers Workload, DependentTasks, MinRestInPeriod, UseIfNeeded and the others. Every call site that uses `Name()` or `Key()` also has to change, including the `SetNote` call in MinRestInPeriod. The `SpecialName` attribute on these members is unclear to me. It probably needs a look to see whether it still makes sense on a property. A test should confirm that the key and name still return exactly "ValidTasksWeighted", and that the summary carries that name.